Looking up a variable by source name in a server group can return the wrong item. Searching for "P1" also hits sources like "Root.Pumps.P10" or "Root.P1Backup". A lookup should hit only an exact source or one whose trailing dotted segments equal the query.

Right now GetVariable in the group view model takes the first item whose Model.Value.Source contains the query as a substring, checking this group's Items before recursing into subgroups. The doc comment promises "P1" finds "Root.Pumps.P1" and "Pumps.P1" does too. Plain Contains goes further than that and also matches "Root.Pumps.P10" or "Root.XP1.Y". Because the first hit wins, whichever similar name comes first in Items gets returned, and that depends on order. I'm changing the condition so it accepts a source equal to the query, or one ending with "." plus the query. That keeps the documented suffix behaviour and anchors the match at a segment boundary.

Comparing only the last segment would break the "Pumps.P1" case, and an exact match alone would break "P1", so the suffix check fits the stated contract. The comment gets updated to match. Tests should check that "P1" and "Pumps.P1" still find "Root.Pumps.P1", that "P1" no longer matches "Root.Pumps.P10" or "Root.XP1", and that search still falls through to subgroups. Callers that relied on loose mid-name matches probably need a look.